Resolving a type from an assembly-qualified name fails when the name is fully qualified, for example when it includes Version, Culture and PublicKeyToken, or is a generic type with bracketed type arguments. Such names should resolve to the right type from the right assembly, not come back null, so that serialized type metadata produced by the runtime round-trips.

Today the resolver splits assemblyQualifiedTypeName at its last comma. For a plain "Namespace.Type, Assembly" that works. A name carrying ", Version=..., Culture=..., PublicKeyToken=..." splits at the token part, though, so the type name keeps most of the assembly details. Generic names with commas inside "[...]" break the same way. The assembly lookup also compares each loaded assembly's GetName().Name with the whole raw string. A full display name therefore never matches an already-loaded assembly and always falls through to Assembly.Load.

I will split at the first comma that sits at bracket depth zero. That keeps generic type arguments intact in the type name, and everything after that comma is the assembly display name. Then I parse that once into an AssemblyName, compare loaded assemblies by its Name, and pass the same object to Assembly.Load. A Load failure probably still goes to the existing catch; that needs a check. Tests should cover a simple name, a fully qualified name, a closed generic like List of a user type, and a name with no top-level comma returning null.